In WaypointDraw, both places that read the pointer position do it in two steps. They first declare a local from the raw screen position, then overwrite it with the world-space result. This is needless noise in code that is read often. Tidy it so each site reads as a single conversion, with the same behaviour.

There are two places, the initial press check and the ongoing trace check. Each declares mousePos from PRIDALIN.InputX.mousePosition and then immediately reassigns it with cam.ScreenToWorldPoint. The screen-space value is never used between the two statements. The temporary only makes the reader wonder whether the raw value matters somewhere. I plan to fold each pair into one declaration that passes the input position straight into ScreenToWorldPoint.

Nothing else about behaviour changes. Afterward the z is still overwritten: with lastPointPos.z in the first branch, and with points[lastPoint + 1].position.z in the second. The distance checks then run exactly as before. Because the result is still held in a local Vector3, the z assignment continues to work, since it never touched the camera's return value directly. I'm not extracting a helper for the conversion. Two one-line call sites don't justify one, and a helper would hide where the depth gets fixed. No other code needs to change, and existing tracing behaviour is what any test should confirm is unchanged.